The SAML login handling in this user control no longer builds. The members of the SAMLUnboundRequestType enumeration that it switches on have been renamed: the artifact-binding login response and the POST-binding login response now carry different names. The control has to go back to compiling and keep sending each kind of identity-provider login response down the same path as before. This matters because otherwise portal users cannot sign in through SAML at all.

After SamlSPManager.UnbindRequest returns a SAMLUnboundRequestType, the control branches on the result. The artifact case and the POST case each create a SamlLoginManager and call ResponseFromIDP, passing SamlBinding.Artifact or SamlBinding.Post. Each then sets up the tenant from idpResponse.TenantCode, reads the claim attribute named by SAMLClaimAttributeName, and registers the user login together with the relay state. The case labels still use the old names, SAMLLoginResponseByArtifactBinding and SAMLLoginResponseByPostBinding. Those members no longer exist, so compilation fails. The fix is to point the two labels at the new members, Artifact and RESP_POST, and leave the bodies exactly as they are. I'm not adding an alias to the enum or a translation layer. The enum belongs elsewhere, and matching its current names keeps this switch in step with the manager that produces the values.

I don't know why one new name is short and the other is in capitals with an underscore, RESP_POST. I have to check the enum's members to confirm the spellings, and to make sure the value meaning "POST login response" isn't easy to mix up with a POST logout or request type. The switch continues past the two cases I'm changing. Any further labels probably need the same renaming, so I'll compile and check every other place that uses SAMLUnboundRequestType. A test should confirm that an artifact response calls ResponseFromIDP with SamlBinding.Artifact and a POST response calls it with SamlBinding.Post, so the mapping cannot get swapped by mistake.